When a setup step fails, the setup program can hang or misbehave. The progress window stays open after a failure. The error path waits on visibility, not on the window actually going away. Setup should close cleanly on success or failure, and it should return its result only after the setup work has finished.

Right now a worker thread runs RunSetupSteps while Application.Run(form) pumps the UI. The worker closes the form through Invoke only when result.Success is true. On failure the form stays open. The error handler calls form.ShowError(msg) and then spins with Thread.Sleep(100) while form.Visible is true. Visibility is a poor signal to poll from another thread, and it can change without the form being torn down. Also, after Application.Run returns, the method returns result straight away without joining the thread. That means result may not be assigned yet.

I'll have the worker close the form whenever it is not already disposed, not just on success. The error wait will poll form.IsDisposed instead of Visible. After Application.Run I'll call thread.Join() so the result is final before returning. There is a race left over: the user can close the form between the IsDisposed check and Invoke. That probably still needs a look. Tests should cover two cases. A failing step shows the error and, once it is dismissed, returns a failed result. A successful run closes the form on its own.